When two plug-in assemblies define a type with the same full name, the plug-in engine hands back whichever one it loaded first. The second assembly's type, and its instance, are never used. Each assembly should get its own type and its own shared instance. Plug-ins from different vendors or versions often share namespaces, and calls must not silently run the wrong one.

Right now `LoadType` and `CreateInstance` cache their results in `m_typeTable` and `m_objTable`, keyed only by the type name string. The assembly passed in plays no part in the lookup. The first call for a given name fills the entry, and every later call with the same name returns it, whatever assembly it came from. A null from `GetType` or `CreateInstance` is cached as well, so a missing type in one assembly would also hide a real one in another. The fix is to make the key include the assembly: I build it from `assy.FullName`, a colon, and the type name. I keep the single-level table rather than nesting a per-assembly dictionary, because it is a small change and it keeps the existing one-shared-instance behaviour. A colon cannot appear in a sensible type name, which probably keeps the keys from clashing, though I should confirm that. The comments change to describe the new keying.

Null caching stays as it is, so a null type name would now give a key ending in a colon. The caller that runs an item therefore rejects an empty or null `m_strType` before calling `LoadType`. A test should load two assemblies that both define the same type name. It should check that `LoadType` returns distinct types and `CreateInstance` returns distinct instances, and that repeated calls for one assembly still return the same cached object.